The comment above the serialization constructor of StdRMSCompressorAlg says that saved state is read back from info. That is misleading, because only the base class's state is restored and the compressor's own settings come back as defaults. The comment should state this accurately so that maintainers don't rely on a round-trip that doesn't happen.

The constructor that takes SerializationInfo and StreamingContext only forwards to base(info, context) and has an empty body. It reads nothing itself. The current comment says the base class reads "the saved state" back, which suggests a full restore. Whatever StdRMSCompressorAlg holds beyond BaseAlgorithm is probably left at its defaults after deserialization. I am only changing documentation. Actually restoring the extra settings would need a matching write side in GetObjectData, and I would have to check the base class for that first. That is a behavior change and outside this scope.

The new wording keeps the reason the constructor exists: formatters need it to rebuild the Serializable type. It also says plainly that only the base state is read. The code itself does not change. If someone later adds real restoration, a test should round-trip a configured block and check its own settings. For now, such a test would show that they come back as defaults.